Handlers for the LeaveActivityUnderResourceds event interface cannot be wired up from .NET. The sink helper that receives server callbacks for ILeaveActivityUnderResourcedsEvents has its forwarding methods, but it has nowhere to keep the handler a subscriber attached or the connection cookie. Subscribing and unsubscribing therefore cannot work. Each sink needs to hold its connection cookie and one handler slot per event in the interface. Then the server can raise any of the before/after create, modify and delete events for the four object kinds. Only the subscribed handler runs, and later unsubscription can find the right sink.

ILeaveActivityUnderResourcedsEvents_SinkHelper is a sealed partial class that implements ILeaveActivityUnderResourcedsEvents. Its doc comment says the server calls all methods on one sink object. Each sink carries the delegate for only the event it was created for, and null checks turn every other method into a no-op. That design needs per-event delegate storage and a cookie for the advise connection, and the class body declares neither. The method bodies probably test and invoke fields such as m_AfterCreateLeaveActivityUnderResourcedDelegate, so the class cannot work until those fields exist with matching types.

The interface has 24 events: Before and After, times Create, Delete and Modify, times four object kinds. The kinds are LeaveActivityUnderResourced, OverBookingSolution, OverBookingSolutionByActivity and ProblemSolution. I am adding a public int m_dwCookie and one public delegate field per event, each typed with the matching ILeaveActivityUnderResourcedsEvents_…EventHandler delegate. Those delegate types are being introduced alongside, and their signatures set what each field can hold. Create events pass the object. Delete events pass ObjectId and HostKey strings. Modify events pass the object plus a PropertyName string.

Plain public fields, rather than properties or one shared multicast delegate, is the choice because it matches the sibling sink helpers. IOverBookingSolutionByActivitiesEvents_SinkHelper and IOverBookingSolutionsEvents_SinkHelper get the same shape: a cookie field, then one m_…Delegate field per event in the same After/Before × Create/Delete/Modify order. The code that advises and unadvises sinks probably sets these fields directly and reads m_dwCookie when it tears a connection down. Keeping the names and layout identical across helpers lets that code follow one pattern. A single shared delegate would also break the "one sink, one event" rule the comment describes, and unsubscription would have to pick handlers apart.

On edge cases: every delegate field starts null, so a sink created for one event ignores callbacks for the other 23. That is the point of the null checks. m_dwCookie stays 0 until the connection is advised. Whatever removes a sink probably needs to find it by comparing the stored delegate with the handler being removed, and then pass m_dwCookie back to the connection point. The field types must be exactly the new handler types, or assigning the subscriber's delegate will not compile.

Beyond this class, the new delegates file must declare all 24 handler types, which needs a check against the interface. The event provider that creates sinks, assigns the delegate field and stores the cookie still needs a look, to confirm it uses these exact field names. Fields of the same shape, one per their own events, go into IOverBookingSolutionByActivitiesEvents_SinkHelper and IOverBookingSolutionsEvents_SinkHelper. Further sink helpers for related event interfaces probably need the same treatment.

A test should pin down four things. Subscribing to one event, for example AfterModifyLeaveActivityUnderResourced, and raising it delivers the object and PropertyName to the handler. Raising a different event on the same sink does nothing and does not throw. Two subscriptions to different events get separate sinks, each with only its own field set. Unsubscribing removes the sink that holds the matching delegate and uses its stored cookie, after which the handler no longer fires.